After a MyClub versus match, the reward box's 누적 승점 (accumulated win points) entry should equal the club's updated total: the points held before the match plus what this match earned (3 for a win, 1 for a draw). It probably shows another value today, which misleads players.

The test already checks that `myClubMgr.versus.highlight.curRank.winPoint` equals the pre-match `point` plus 3, 1 or 0. It picks the amount from the home or away score in `gameResult`, depending on `made.IsHome()`. The rank data is therefore right. The reward box is not checked at all, and it probably fills its 누적 승점 row from something else, such as the pre-match value or only this match's gain. The fix belongs where that row gets its count, so that it reads the same updated winPoint the rank uses. I still need to look at where `MatchRewardUI` builds its items.

The test should pin down the value the player sees. It gets the `MatchRewardItemUI` children of the reward box, including inactive ones. It finds the item whose `txtDesc` equals `GetString(920125)` and asserts that its `txtCount` text equals `winPoint.ToString()`. Matching on the localized label rather than on the item's position keeps the assertion stable if the item order changes. The check has to run before `onClickOk` closes the result screen.